The drag-and-drop payload types used when pasting into modules carry properties nothing reads: subjects, file names, ids, a ToString override and an Outlook attachment file list. Those properties make the types look like they hold data the paste actions depend on. Strip the payload types to what is actually used, and keep the module routing tests compiling and checking the same routing.

Right now NewEmailEventArgs and NewCalendarEventArgs each have a Subject with a ToString that returns it. The abstract ItemListView adds Id, Subject and ToString to NoteListView and its siblings. NewScanEventArgs and DepotItem carry a FileName with ToString, and OutlookAttachmentDragItem takes a string array for FileNames in its constructor. The routing tests in ModuleItems fill in some of these values ("Offer", "Visit", "Called", "page.png", "offer.pdf"). The routing only looks at the type of the dragged item, so the values have no effect on which action is expected. I am dropping the members instead of marking them obsolete because they hold nothing useful and would keep suggesting otherwise. I am keeping the classes and their Serializable attribute, since the types still select the paste action. NewEmailEventArgs keeps its Recipient.

Once the members are gone, the object initializers in ModuleItems no longer compile. Each case becomes a plain parameterless construction, and the type-to-action pairs stay unchanged, including the SMSMainListView string action. The test should still check that every payload type maps to its action, and it does that without any data. Anything else that constructs OutlookAttachmentDragItem with file names, or reads Subject or FileName, probably needs a look, as do any logs that relied on ToString.